Some code in the network manager is harder to read than it should be. The join callback and the LAN server loop use one-letter variable names, and the local server registration wraps plain integer literals in redundant casts. These should become descriptive names and plain literals, with the server start-up, join logging and LAN connect behaviour left exactly as they are.

The network manager registers the locally started server with ServerListManager. It builds a ServerInfo with the name, map and game mode, then the player counts, which are written as (ushort)2 and (ushort)1. OnNetworkPlayerJoin takes its TNet.Player as p and logs p.name and p.id. The LAN list loop stores each ServerList.Entry in e and passes e.externalAddress and e.internalAddress to the button label and to TNManager.Connect. None of this is wrong; it just reads poorly. So I am renaming p to player and e to entry, and dropping the explicit casts on the two constants.

The renames are purely local. The parameter and the loop variable are not referenced outside their own blocks, and the callback is looked up by its method name, which stays the same. Dropping the casts depends on the literals 2 and 1 implicitly converting to whatever ServerInfo's constructor expects. C# allows that for ushort because constant ints convert implicitly when they fit. Still, I should check ServerInfo for overloads that take int, since removing the cast could make an int overload win and change which constructor is called. Nothing else in the file needs to change. No new test is needed beyond a compile check and confirming that the join log and LAN connect still work.